Code comments throughout the app carry references to issue tracker entries and internal planning labels, such as "company/garrelor.app#501", "#578", "#778", "MP6.4" and "decision #15". These are meaningless to anyone reading the source without access to that tracker or planning vocabulary, they clutter otherwise useful explanations, and they go stale. The comments should keep explaining why the code behaves as it does, with those external references stripped out. This is documentation cleanup only. No runtime behaviour of the editor, the BLG review page or anything else should change.

In the chapter editor component, `Write`, several comments end with a tracker pointer. There is "company/garrelor.app#511" on the flush-before-switch explanation and "#501" on both the error-state guard and the last-chance flush in disposal. The save-now comment carries "#493", the parked-edit re-selection comment "#578", the `AllEditsSavedToServer` early exit "#778", and `RunAfterAsync` "#520". In each case the surrounding prose already gives the reason: flushing before `_selectedChapterId` changes so the re-seed reads the outgoing text from `_draft`, re-arming a save when `_chapterSaveRequeued` is set, and avoiding an empty PUT per navigation. The trailing reference adds nothing a reader can act on.

I drop only the reference token and keep every sentence intact. Where a reference sits alone on its own comment line, as the standalone "#501" line above the `_saveState == SaveState.Error` check does, I remove that line entirely so no empty `//` is left behind. Where it ends a sentence, I trim it and put the sentence's full stop back. The other route would be to rewrite the comments to inline whatever context the tickets held. But the comments already state the invariant, and rewriting risks changing their meaning, so plain removal is the more conservative choice.

The same sweep covers other files. The BLG articles management page has milestone tags like "MP6.2", "MP6.4", "MP6.5.0", "MP6.5.2 §11", "MP6.6" and "MP6.7", plus "decision #15", "#16" and "lesson #34". Where a comment opens with a milestone tag, the next word needs a capital letter, as in "Suppression overrides" and "Social-auto-post flag". I need to check that no reference carried a fact that the prose doesn't otherwise state. For example, "Confidentiality (#16)" still reads fine as just "Confidentiality". More files probably need the same treatment, and a search for "company/garrelor.app#", "MP6" and bare "#NNN" in comments should find the rest. I have to be careful not to touch `#` inside string literals, CSS, or Razor markup.

Nothing executable changes, so no new test applies. The existing suite should pass unchanged, and a successful build confirms I didn't damage a comment delimiter or an XML doc block. Optionally, a grep-based check could fail on tracker patterns in source, but that is outside this cleanup.